The field-type enumeration used when building inserts, updates and parameters is being unified under one set of Portuguese names, such as Inteiro, Texto, Data, DataHora, Cifrao and Logico. Several classes still use older member names that are inconsistent with each other. In the stock class, the insert into produtos_estoque uses the prefixed names dDate, dTexto, dNumericoDecimal and dInteiro. Once those old members go away, the stock class must compile against the unified names. It must still write every column with the same meaning as before, including storing a non-positive PessoaID as NULL.

The stock recording routine builds an insert into produtos_estoque one field at a time. It passes data and criacao_data as dDate, hora and obs as dTexto, valor_unitario and quantidade as dNumericoDecimal, and every id plus the CByte of TipoOrigem as dInteiro. The logic around those calls is sound. A ProdutoID of zero or less returns ProdutoIDVazio, a non-positive PessoaID becomes DBNull, and a zero row count from Atualiza yields RegistroNaoEncontrado. The only problem is that the type names are outdated.

Other classes are moving to the same vocabulary. ContasReceber uses Inteiro and Logico, Produtos uses Texto, Inteiro, Cifrao and DataHora, and BloqueiosExtras uses Inteiro and Texto. I map this file onto that set. dInteiro becomes Inteiro, dTexto becomes Texto, and dNumericoDecimal becomes Cifrao, matching how Produtos types its decimal quantities qt_disponivel and qt_minimo. dDate is less obvious because the set has both Data and DataHora. I use Data for both data and criacao_data. Produtos stamps criacao_data with DataHora, though, so I should confirm that Data keeps the time portion of Now, or that the column only ever held a date. Otherwise the audit timestamp might silently lose its time.

I am not touching the field list, the order of calls, or the guard conditions. Converting in the connection layer, or keeping aliases for the old names, would just prolong the split vocabulary. Calling Cifrao for quantidade reads oddly, but it follows the existing convention for decimal quantities and should produce the same decimal handling. That still needs a check in the enum's handling code.

Any remaining references to the old names elsewhere in the project, including in code that reads produtos_estoque, need a search. A test should insert a stock entry with PessoaID 0 and confirm that pessoa_id is NULL. It should check that valor_unitario and quantidade keep their decimal places, and that tipo_origem reads back through CByte to the original enum value. It should also check that criacao_data holds the expected precision and that a zero ProdutoID returns ProdutoIDVazio without inserting anything.